The alarm notification window exposes its two public entry points under meaningless names. One closes the window on a hide request and the other fills and shows it. Callers in the camera monitor can't tell what they do without opening the form. Give them descriptive names so the code reads clearly.

The alarm form has two public methods whose names are unclear strings, nA8o1bAI1r and CZYop0xKC7. Their doc comments are the only explanation. The first closes the window from any thread, marshalling through BeginInvoke with Close when InvokeRequired. The second sets the title to the product name, fills messageLabel from the HyperlinkedLogEntry's Description, and shows the window, which keeps system colours in every ControlsTheme. In the camera monitor, the hide path sets closingFromHide before calling the close method, and the show path passes currentNotification.Message and the theme. Both read as noise at the call site. I'll rename them CloseNotification and ShowNotification, which pair as opposites and match their comments.

This is a pure rename. The bodies and signatures stay the same, so behaviour doesn't change. The two call sites in the camera monitor have to be updated along with it. Any other callers, or reflection by name, still need a search. The settings chain with similarly unclear names is out of scope. A build is enough to confirm it, and an existing show-then-hide test should still pass.